Tests can only run against the demo store exactly as its RENBELIX.config.demo ships. Order-total and tax tests need to reorder the order-total providers or switch one off, and they cannot do that today without copying the whole setup of the shared test host. The wanted outcome is a way to build a demo-store test host whose site configuration a test may change first. The shared default host should keep working as it does now.

Right now the static `Web` property builds its host lazily, once. It reads web.config from the store's web folder and rewrites the connection string and the protected key filename. It then calls `Create` with that config, the contents of RENBELIX.config.demo and the default Theme.xml, and caches the result in `web`. The site configuration is read and passed through unchanged, so no test can vary it. The new tax test needs one provider moved from sortOrder 2 to 5 and another disabled at sortOrder 4. That test would have to copy all of this path handling and these replacements, and the copies would drift apart.

I'll move the body into a public static `Store` method that takes a `Func<string, string>`. It applies that function to the RENBELIX.config text before handing it to `Create`. `Web` then becomes `web ?? (web = Store(siteConfig => siteConfig))`, so the default host is still built once and cached. `Store` itself caches nothing: every call returns a fresh host. That matters, because an edited configuration must never leak into the shared `Web` instance. I considered a simpler parameter, such as a list of string replacements, but a function is more general and just as easy to read at the call site. The web.config rewrites stay fixed, since tests have no reason to change them. The tests should pin down two things: the default ordering Subtotal, Shipping, Tax, Order Total still holds through `Web`, and an edited host really reflects the moved and disabled providers.